The test suite never opens the real-time graph window for a monitored HVM. The existing note says the chart screens cannot be tested because System.Windows.Forms.DataVisualization does not work in the test environment, so only the underlying real-time tables and the table screen are covered. The chart can now be exercised, and we want a test showing that the graph window, opened on a running monitor, draws the collected data as line series with current timestamps. A regression in what the operator actually sees would then be caught.

Right now the Job4 tests cover the real-time tables and the table screen built on them. The summary on Job4_RealTimeTablesAndTableScreen says FormGraphView and FormMonitorSubScreen are left out because they need a working DataVisualization. That limit no longer holds, so the note is out of date. I'll shorten it to describe only what that test covers, and add a separate test rather than widen the existing one. That keeps a chart failure from being confused with a table failure.

The new test follows the pattern of its neighbours. It registers a fresh loopback address that the other tests don't use, starts monitoring, and stops it in a finally block. It sleeps a few seconds so the collector has rows to draw. Then it builds FormGraphView in ViewMode.RealTime at a "1 sec" interval, shows it and calls RefreshRealTime so it doesn't depend on the form's timer. I'll find the Chart through its designer name "chart1" via Controls.Find, which also needs the Charting using.

What the test should pin down: a "SYS1" series exists, it is a Line chart, and it has points. The last point's X value, read back with FromOADate, should fall within a minute either side of now. A wide window tolerates clock skew and collection lag but still catches stale or zero dates. A per-processor series "Proc#000(SYS1)" should also exist.

Separately, a form in the Planning user-form namespace subscribes to VirtMonitorFunction's static events in InitializeMonitor. Its closing code should unsubscribe every one, or a closed window would keep taking updates.